When the dedicated server starts, the game's classes, methods and fields have to be found before any hook goes in. Right now nothing does all of these lookups in one place. After a game update, the first lookup that fails shows up as a crash or a bad call partway through setup, and you never get a full list of what went missing.

What I want:
- Look up everything in one pass, report every name that failed, and stop cleanly if anything is missing.
- A way to write out the game classes' methods and fields, so a broken update can be diagnosed.
- A way to get the Steamworks interface pointers that are compiled into the game.

`Game` already has lookup helpers. `M` and `F` take a class, a name (plus, for `M`, a parameter count) and a human label, and put the label into `Missing` when the lookup returns zero. There are also thin wrappers such as `SteamReady`, `InMenu` and `InGame` that call through `M_SteamInitialized`, `M_InMenu` and the like. Nothing ties these together. The images, the `K*` classes, the methods and the fields all need one routine that fills them in. The server install, which hooks `Game.KLobby`, `Game.KSteam`, `Game.KWorld` and looks up classes in `Game.SteamworksImage`, needs that routine to have already succeeded.

I'll add `Resolve()`. It clears `Missing`, loads the three images, then looks up every class, method and field. It deliberately does not stop at the first failure. The point is to get the whole list of broken names from one run after a game update. Bailing early would make that a cycle of fix one name, rerun, find the next. So I need a class counterpart to `M` and `F`: a small `K` that calls `C` and records the class name on failure. The images get the same treatment by hand. Only at the end does `Resolve` return false when `Missing` is non-empty. It logs "game classes resolved" only on success.

Some lookups depend on earlier ones:
- `KMember` is a nested class of `KLobby`, found through `Il2.Nested`. I record "MoonLobby.Member" myself when that comes back zero. When `KLobby` itself is missing, `Il2.Nested(0, ...)` probably also returns zero, but I should confirm it doesn't fault.
- The member fields (`id`, `name`, `look`, `ready`, `host`, `local`) then run against a zero class. They simply add their labels, which is noisy but still true.
- `ListAdd` and `ListClear` come from the runtime class of the static `members` list. That only works if the list already exists when `Resolve` runs, and the comment says so. If `F_Members` is zero I pass zero to `ClassOf` rather than read a static through a null field. An empty list class then makes `M` record both list labels.

For diagnosis I want `DumpClasses(path)`. For every resolved class it writes each method with its return type, parameter types and flags, each field with its type, offset and flags, and recurses into nested types with deeper indentation. Zero classes are skipped, so a partial resolve can still be dumped. That is exactly when the dump is most useful. I'm walking `Il2.Methods`/`Fields`/`NestedTypes` generically rather than printing only the members I bind. The point is to find where a renamed member went.

`SteamInterface(accessor)` calls a parameterless static accessor on `Steamworks.NativeMethods` through `Il2.Invoke` and unboxes the returned `nint`. This depends on a fix in `Il2.Invoke`. Today it hands back the exception pointer from `TryInvoke` instead of the call's result, which makes it useless for anything that returns a value. The signature also requires a `self` argument. I'm changing `Invoke` to return the result, zero on an exception with `LastError` filled from `format_exception` and the stack trace, and to default `self` to 0. Existing callers like `Il2.Invoke(Game.M_QuitGame, 0, [])` keep compiling. Any caller that checked the return value for an exception has to be reviewed, because its meaning flips.

Tests should pin down several things:
- `Resolve` returns false and names every missing item, not just the first, when a class name is wrong.
- `Missing` is emptied between calls.
- A missing `MoonLobby` yields both the nested-class label and the member labels without faulting.
- The dump contains nested classes, and survives zero classes.
- `Invoke` now returns the object, with zero plus a populated `LastError` when the method throws.
- `SteamInterface` returns a non-zero pointer for a real accessor once Steam is loaded.